Saved camera keyframe data stops round-tripping when the game runs under a locale that uses decimal commas. The field-of-view keyframe then writes its floats with commas, and those commas break the comma-separated record. Saving and loading should give the same values whatever the user's regional settings are.

The FOV keyframe's GetDataAsString builds its record with string.Format and no format provider. So mfTargetFOV, or mfTargetPixelWidth in the PixelWidth case, comes out in the current thread culture. Under a locale like German, a value such as 1.5 becomes "1,5". Either that adds a bogus field to the colon/space-formatted record, or it leaves a value the reader can't parse consistently. The same issue is in the other keyframe types' serializers, and DataString parses with the current culture. I'm fixing writer and reader together, because fixing only one side would still mismatch.

I'll pass CultureInfo.InvariantCulture to both string.Format calls here instead of changing thread culture globally, since a global change could affect UI formatting elsewhere. The ints and the planet enum string are probably unaffected, but passing the provider is harmless. A test should set a comma-decimal culture, serialize a FOV keyframe of each FovType, and check that reading it back restores the values.